In getDistance, the local variables are named backwards: the latitudes are held in variables called Longitude and the longitudes in variables called Latitude. The result is correct, but the code reads as if the formula were wrong, and its doc comment has to warn about the swap. The names should match what they hold so the law-of-cosines formula is easy to check, with results unchanged.

Right now getDistance converts lat1 and lat2 into variables named Longitude1 and Longitude2, and lon1 and lon2 into Latitude1 and Latitude2. The return expression takes the sines and cosines of the "Longitude" variables and the cosine of the "Latitude" difference. Numerically that is the correct spherical law of cosines, acos(sin φ1 sin φ2 + cos φ1 cos φ2 cos Δλ), because the values are used in the right roles. Only the names lie. That is why the summary comment explains that the names are swapped. Anyone checking the formula against a reference has to untangle this, and a later "fix" that swaps the roles to match the names would break it.

I plan to rename the locals so that Latitude comes from lat and Longitude comes from lon, then rewrite the expression in those terms and drop the caveat from the comment. Adding a comment only would keep the confusing code. The math stays identical, so getDistance_km and any other callers probably need no changes, though I'd still take a quick look. A test should pin known values: zero for identical points, π/2 between the equator and a pole, and a known city-pair distance, all matching the results before the rename.